Offers ("offerts") for a physical lot such as a stabulation need to be entered animal by animal, and the saved session must still belong to the lot. When a user opens the offers session for a single lot, the grid should list that lot's animals. The user picks a feed, sets a quantity for each animal and saves. The session must keep the lot as its owner, and the lot's weekly consumption view for that date must then show one line per animal. Without this, per-animal entry and lot-level editing and reporting drift apart.

The test suite already covers the offers session, including the rejection of a duplicate session for the same animals, feed and date. It has nothing yet for the lot flow, where a session opened from one physical lot is entered for the lot's animals, saved, and then read back through the lot. That flow touches several pieces at once: `SessionOffertsVue` built from a list of `AbstractLotAnimaux`, its `IsLotUnique` flag, the entities it puts in `EntitesTableauOffertsRefus`, the `Lot` kept on the saved `SessionOfferts`, and `ConsommationsSemaineVue` built for the lot. I want a test that pins all of them together.

I fetch the lot through `ServicesCommun.GetAnimalService().GetLotsAnimauxParTypes` under `TypeEntiteAnimal.LOT_PHYSIQUE` and take the one coded "LP1". I don't build one by hand, so the test goes through the same lookup the application uses. I check the grid's animal numbers after sorting so the order they come in doesn't matter. For the feed I pick "BOVL-2024-003", set 2 on every animal, and call `Enregistrer`. After saving, the session's `Lot` has to equal the stabulation. That is the key assertion, because it shows that entering per animal does not lose the owning lot.

To finish, I run `RechercherDonnees` on the session date and expect two weekly consumption lines, one per animal. This needs the `lot` and `services` namespaces imported. The fixture data behind `SiteBovin()` probably has to contain LP1 with those two animals and that feed, so I still need to check it.